Toolbar buttons in this control don't get their commands wired up when they are built in code. That covers the child-tool buttons in the child panel and in the separate child tool window, and the customized buttons. Clicking them does nothing. Every dynamically created toolbar button should run its configured command, just like the XAML-defined ones.

Right now the child-tool buttons are created in code, styled with ButtonChildToolStyle and given dic.Value as their DataContext. That happens in two places, one for WinChildToolPanel.UniformGridChildToolPanel and one for the local UniformGridChildToolPanel. Nothing ever assigns a Command to them. The customized buttons built in the big switch get a binding for their enabled state, but they also get no command. So the buttons render but don't act. I'll call the shared TalmeRen.Converters.ToolBarCommandConverter.SetCommand helper at each creation point. The other toolbar file gets the same call, so the logic lives in one place and isn't duplicated per panel.

One edge case: buttonCustomized isn't always a ButtonBase, because some cases may produce other controls. So I'll guard with a type check before calling, and skip anything that isn't a button. For the child buttons, the call has to come after DataContext is set, because the helper probably reads the command from the bound data. A test should click a child tool button in both panels, and a customized button, and check that the expected command runs.